The main window cannot open the activation form: it creates each menu form through CreateInstance, passing the menu call, the user and the menu entry, and the activation form offers no way to be built from those. It should open and be ready to use.

The main window creates menu forms by reflection. On startup it routes to the activation entry (menu 6517) when the startup string is not "ServerOk". galreniaActivate has no constructor with the three arguments it passes, so creation probably fails before the form shows, and its helpers are never set up. I am adding a matching public constructor instead of changing the main window, so all forms share the one way of being created.

The constructor calls InitializeComponent and keeps mdiFrmCall and userSpec. It builds talderexGV, sysD, cPnl, galreniaIStyle and UDBcsClass, then calls initializeClientServer. Because UDBcsClass is declared WithEvents, assigning it here also hooks up its handlers. menuSpec is accepted only to fit the call and is not stored. I still need to check that mdiFrmCall, userSpec, sysD, cPnl and galreniaIStyle are declared fields of this class. A test should create the form through Activator.CreateInstance with the three arguments and confirm that the client-server object exists and has been initialised.